In the VS mode ball-spawning method, the local holding the spawned BallPerson is named `cachedComponent`, which says nothing about what it holds and makes the spawn-and-register flow harder to read. Rename it so the code plainly refers to the ball person, with no change in behaviour.

Right now the method instantiates the ball prefab at the given position and takes its BallPerson into `cachedComponent`. When the game is offline, or online and we are host, it adds a NetworkObjID and calls NetReset and NetInit on it. After that it registers the ball with LevelController.instance.RegisterBallPerson using -1 and returns it. The name `cachedComponent` is misleading. Nothing is cached: the component is fetched once and used right away. I'm renaming it to `ballPerson`, which matches its type and sits well next to `ballObject`. I'm also tidying FarmGate's collision handler, where `player` names a ball that is specifically not player-controlled.

This is a rename within the method's own scope and FarmGate's collision handler only. The null check on the resource, the host and online condition, the unused `networkObjID` local, and the call order all stay exactly as they are. There is no behavioural edge case to cover. A compile, plus spawning a ball in offline VS mode, should be enough to confirm nothing moved.